If a panel is shown again while its close animation is still running, the pending close finishes anyway and deactivates it. This hits the bag, the buy dialog, and the rank info card (picking a second rank entry). A re-show should leave the panel open.

Closing these panels runs a HideAnim coroutine, which probably deactivates the object once the tween time is up. Show never cancels it. BuyCanvas only stops ShowAnim before restarting it. RankInfoCanvas just reactivates and plays its tweens forward. BagPanel plays forward only in its first branch and does nothing in the else path. So an in-flight HideAnim still fires after the re-show and hides a panel the user just asked for. For the rank card, tapping a second entry while the first card is closing produces exactly this.

The fix is to stop the HideAnim coroutine by name in each Show, matching how ShowAnim is already stopped. For the bag, I'll add an else branch that stops HideAnim and plays myTweenA and myTweenS forward, so the bag reopens from wherever the close got to rather than snapping back.

The hall test should hide the bag and run a few frames. Then it shows the bag again with an empty item list, runs past the close time, and asserts myTweenS is still active. It should also confirm two rank entries in turn and assert myRankInfoCanvas stays active.